Three bugs in the scene editor need fixing. A SceneEditor made through the static Create method ignores the view host factory it is given. Copying scenes loses which scene each copy is based on. Counting the operations on the current scene's first key frame gives wrong results. Editing, copying and animation all depend on these being correct.

Create takes a viewHostFactory but passes null to the SceneEditor constructor, so the editor cannot create a view host even when the caller supplied a factory. I pass the factory through. When scenes are copied, each new scene gets an Id, Created and ParentScene, but BasedOn is never set, so the copy no longer records what it is based on. I copy s.BasedOn the same way the other properties are copied.

The do/while loop that counts operations on CurrentScene.KeyFrames[0] has two faults. It never reads enumerator.Current, so every pass tests the same op. It also increments count before the check, so the first op with a different key frame gets counted. I set op from enumerator.Current at the top of each pass and increment only after the key-frame check passes. This probably relies on the enumerator already sitting on a valid element when the loop starts, which I still need to confirm. A test should check the count when the run of matching ops ends early, when it goes to the end of the sequence, and that a copied scene keeps its BasedOn.